Loading a TCC test data file fails with "Invalid TCC Test Data File (Firmware Revision)" when the file's FirmwareRevision element is empty. Such files come from saving offline before any firmware is chosen. They should load rather than be rejected, so users can reopen their own saved work.

Right now the loader reads root.Element("FirmwareRevision").Value. If the value is non-empty, it splits it on dots into a SwVer. If it is empty, it throws the firmware-revision exception. The comment I plan to add records that SaveTestData writes an empty revision when no firmware is known yet, for example offline. So the file we produce ourselves is the one we then refuse to open. An empty revision still has a safe meaning: the file can only hold the elements every release has, so treating it as the first release is correct.

I'll start revTU at Settings.REL_1_VERSION and drop the throw. A real revision still overrides it. That way LoadSysSettings and LoadDevSettings always get a non-null version, and I don't need a separate null path. A missing FirmwareRevision element would still fail on .Value. Malformed revision strings still fail in Convert.ToByte or the index. Tests should cover an empty revision loading as release 1, and a real revision string loading as before.